When a card tender's EFT request is built, the sync helper returns null for every tender, so any caller that assigns its result ends up with no tender at all. The request should instead be taken on the POS tender entry the cashier actually switched to after scanning the card. When the transaction has no such entry, the request should keep the given tender, so card payments carry a real tender and tender name.

Right now `Execute()` ignores both `Tender` and `EftRequest` and returns null. Anyone who writes `tender = helper.Execute()` loses their tender. The real need is this: after a card is scanned the POS may move the payment onto another tender entry with the same name, and the request has to follow that entry. So I'll find the transaction, using `Transaction` if it is set and otherwise `EftRequest?.Transaction`. From its `TenderEntryCollection` I'll pick the last entry whose `Name` equals `Tender.Name`, and fall back to `Tender`. Taking the last match instead of the first favours the most recent entry the POS switched to.

The conversion side sets things through a `TenderEntry` property and a `Transaction`, so I'll add a setter-only `TenderEntry` that writes `Tender`, plus a settable `Transaction`. I'll also add an `Execute(EftRequest)` overload. It stores the request, writes the synced tender onto it, and copies the tender's name into `TenderName`. This needs a non-null `Tender`, which callers should guarantee. The conversion activity and tender-point callers probably need a look to be sure they set these. Tests should cover three cases: no transaction, no matching entry, and several matches where the last one wins.